When the overlay opens on a machine that has the pen board engine installed, the whiteboard logo shows, but nothing starts listening for the pen board. Pen input never reaches the whiteboard. The overlay should start the pen board server as part of its own setup, whenever the engine is supported. It should also stop carrying references to assemblies that this window no longer uses.

In the constructor, the board status view model is set up with BoardLogoShow = PotHelper.IsPotSupported. So the UI already advertises pen board support, yet nothing in the constructor starts the pen board server. The whiteboard partial of DanmakuCurtain has InitPotServer, which returns early when PotHelper.IsPotSupported is false. Otherwise it spins up a thread that keeps retrying while no port can be listened on, until the overlay closes. I'll call it right after BoardLogoShow is assigned. That ties the server to the same support check that drives the logo, and BSVM already exists at that point. I'm calling it from the constructor rather than lazily when the board is first opened, because pen input should arrive whenever the overlay is up.

While I'm here, I'm pruning the using list. UAParser, Microsoft.Threading, SharpDX, the Meeting/Trtc/TencentCloud namespaces, BouncyCastle, the PowerPoint interop alias, DouYin and the plugin namespaces look unused in this file. Other files are dropping similar references, and the build must still succeed without them. I'll need to check that nothing here still leans on the ppt alias. A test should confirm that the server thread starts only when the engine is supported, and that it stops retrying once the overlay closes.